Several places in the music box code carry redundant statements that make them harder to read. Locals get a fresh object that is overwritten at once. Delegates are copied into a second variable before Invoke. A string goes through a temporary before reaching a label. A ternary gives the same count on both sides. A "no download info yet" marker is written with default(...) where a plain null says more. Please tidy these spots so the intent reads directly. Behaviour, including the first-search-result lookup and the null-means-cached-song convention, must stay exactly the same.

In this file, both download-result loops build each song's MusicBasicInfo the same way. They construct `new MusicBasicInfo()` and then replace it on the next statement with the first entry from MusicInfoGetter.SearchByUrl. The constructed object is never used. So I can declare `mi` straight from the search result. Nothing changes for the cache path, the directory creation or the file copy that follow. If the search returns an empty array, indexing [0] throws exactly as it does today. I'm keeping that as it is and not treating it as part of this cleanup. In the playback path, `mdi` starts as `default(MusicDownloadInfo)`. The comment there says it stays null when everything is cached. MusicDownloadInfo is probably a class, because the related code elsewhere checks `mdi == null` and then assigns `new MusicDownloadInfo()`. If so, `default` is already null, and writing `null` states the intent outright. I want to confirm it is not a struct before changing it, because for a struct the two are not interchangeable.

The same kind of noise shows up in the companion files, so I'm cleaning those too. There, delegates such as GetChartItemCallBack, LoadPictureCallBack and ShowMsgCallBack are aliased to `c1`/`d1` only to be passed to Invoke. The duration label goes through a temporary `t1`. The `hisCount` ternary returns Count whether or not Count is zero. Each of these folds directly into its use with the same result.

This is meant to change no behaviour, so I'm adding no new test logic. A check worth keeping pins that a song whose cover, lyric and cached file all exist still plays from the cache, with `mdi` left null. It should also pin that downloaded songs still land at GetCachePath for the first search result.